The window-position persistence code spells "Position" as "Postion" in its settings and manager type names, so every caller has to repeat the typo. The names should be spelled correctly, and in this view the startup wiring should read clearly: the action that applies saved geometry should have a name that says it loads, not "small".

Right now this view builds two delegates over WindowStartupPostionSettings. One, oddly named smallAction, copies WindowTop, WindowLeft, WindowHeight and WindowState from appConfig into the window settings, falling back to default for missing values, plus one more property that isn't visible here. The other, savingAction, copies the geometry back to appConfig and calls Save. Both go to WindowStartupPostionManager.Setup. The misspelling lives in the type names themselves, so fixing it here depends on renaming WindowStartupPostionSettings and WindowStartupPostionManager where they are declared and at any other call sites, which still need a look.

Here I switch to the correctly spelled WindowStartupPositionSettings and WindowStartupPositionManager. I rename smallAction to loadingAction because it loads the saved state. I also fold each declaration into its initialization, since the separate declare-then-assign form adds nothing. Behaviour stays the same: the same properties move in each direction and Setup gets the same arguments in the same order. The only check needed is that the project builds and that window geometry still round-trips across a restart.